The touch handling in the custom match menu is hard to read. It walks the touch list with a hand-written index loop and a cast. It names the current touch temp_Touch and the glyph string temp_Text, and neither name says what the value is for. The same index-loop pattern appears in the in-game menu and in two small touch scripts. I want these loops and names tidied so the input code reads plainly and is easier to maintain. Menu behaviour must stay exactly the same: presets, rounds and turns scrubbing, venue swiping, the play button and the glyph labels.

Right now the update path in GUICustomMatchMenu copies iPhoneInput.touches into a local array. It takes the length through a cast to System.Array, counts i up to j, and casts each element back to iPhoneTouch into temp_Touch. Every hit test after that (the four preset tabs, the main menu button, the rounds and turns bars with their min and max caps, the venue carousel and the play button) reads temp_Touch.position or temp_Touch.phase. None of this ceremony does any work. The element type is already iPhoneTouch, and the loop only ever reads the current element.

My plan is to iterate with foreach over iPhoneInput.touches and call the loop variable touch. A foreach over an array reads the property once and walks it in order, the same as the current loop. So the order in which touches are handled does not change. That order matters here: if several touches land on the venue strip in one frame, the last one still decides venueImageXPos. I will keep the enclosing checked block as it is. It may still matter for arithmetic further down in the method, such as venue clamping and the play button state. This is a readability pass, not a place to reason about overflow semantics.

I also considered a smaller edit that keeps the for loop and only renames temp_Touch. That leaves the pointless cast and the separate i and j counters. foreach says "for each touch" directly, so it is the better choice. A LINQ or helper-method approach would add allocations or indirection to a per-frame GUI path on a phone for no gain. iPhoneTouch is a value type and the loop never assigns to it, so the read-only foreach variable is fine.

In the drawing code, temp_Text holds a run of repeated characters, one "a" per round and one "b" per two turns. The style's font draws these as the bar graphics. I will call it glyphs, because that is what the comment above it already describes. The string is still reset to empty between the rounds and turns sections, and both turns labels still use the same string. I will leave the string concatenation in the loops alone. Building at most a handful of characters per frame is not worth restructuring in this pass.

The same index-loop pattern lives in GUIIngameMenu.OnGUI and in the Update of moveObjects and scriptOnObject, so I will convert those in the same way to keep the codebase consistent. In GUIIngameMenu the enclosing checked block goes away as well and the button bodies move out one indentation level, and the highlight rects and the buttonPressed != -1 guard stay intact. In scriptOnObject the element simply goes to processTouch. In moveObjects the fingerId slot logic inside the loop is untouched.

Since behaviour should not change, a test should pin down the menu's observable results against fixed touch inputs. An Ended touch inside rectMenu02 should call ChangePresets(1). A touch at x = 78 on a rounds bar starting at 31 and 94 wide should give rounds = 4, and turns should always be even and between 2 and 16. A Began touch followed by Moved touches on rectVenue should carry venueImageXPos along without jumping. A touch on the play button while playButtonState is below 3 should set it to 1, and to 2 on Ended. The glyph labels should show rounds copies of "a" and turns / 2 copies of "b". Running these before and after the edit, including with several simultaneous touches, should give identical state.